Several identifiers in the messages and client code contain a Cyrillic "С" or "с" where a Latin "C" or "c" is meant. One example is the backing field for CodeDepartment in the cooperative competition template entity. The names look correct but do not match what people type, so searches, navigation and new code that uses them fail in confusing ways. All such names should be spelled with plain Latin letters. Behaviour must stay the same, including binary serialization, cloning and the computed identifier.

In this entity, the private field behind CodeDepartment is spelled with a Cyrillic "с" as its first letter after the underscore, while the property itself uses a Latin "C". The field is used in six places. The property getter returns it, and the setter stores it: null or values shorter than six characters become an empty string, otherwise the first six characters are kept with dashes removed. The grouping identifier getter joins it with the trade date and territory code. The writer stores it directly, and the reader assigns it directly so the setter's trimming is skipped. The clone initializer copies it across. Anyone who types the name with a Latin "c" gets an unknown symbol, which is the whole problem.

The fix is to rename the field to a pure Latin spelling and update every use in the file. I considered leaving the field alone and always going through the CodeDepartment property. That would change behaviour, because the reader and the clone deliberately bypass the setter, and routing them through it would cut stored values on load. So I rename only and keep every access path as it is. The binary format does not depend on field names, only on write order, so the stream layout is unchanged as long as the write and read stay where they are.

The same lookalike letter turns up in other files, so I sweep those too. That covers a confirm message number property, a completed-trade flag on plan positions, and a text box, a checkbox and a grid column in the operator client. The grid column is also looked up by string name, so the cell-index strings have to match the renamed column, and the designer declarations probably need the same fix. Where a data contract carries an explicit wire name, I leave that string as it is so external payloads keep matching. Anything that finds these members by reflection still needs a look.

A test should round-trip the entity through its writer and reader and check that CodeDepartment and the composed identifier come back unchanged. It should check that cloning keeps the value, and that the setter still turns "12-345678" into "12345" and short input into an empty string.